The camera's screen-frame calculation reserves space for the player's and opponent's hands using hard-coded scale factors of 1.4 and 0.8. If the board view's hand scaling changes, the reserved space no longer matches the drawn hands. The camera fit should always follow the actual hand scales used for rendering.

Right now the screen frame sizes the own-hand margin as OwnHandVisible × card height × 1.4 × unitsPerPixel, and the opponent margin the same way with 0.8. Those factors probably copy the scales the board view applies when it draws the hands, but nothing ties them together. If either scale is tuned, the camera still reserves the old amount, and cards get clipped or the board gets too much padding. I want the board view to own those scales as the single source of truth and the camera to read them. Matching tests to new magic numbers would just repeat the same drift later.

I expect to expose HandScale and OpponentHandScale on Board.BoardView and make the view's own rendering use them too. I still need to check every place that hard-codes 1.4 or 0.8 for hands. The Mathf.Max clamp to zero stays as it is. A test should check that, at a fixed resolution, the reserved bottom and top margins scale linearly with these values and equal OwnHandVisible or OpponentHandVisible × card height × scale × unitsPerPixel.